In ZombieStraightLinePopulate.DoPlace there is a local `alpha` that is read and never used, and the placed prop sits in a variable named `me`. Both make the method harder to read. Please clean them up without changing behaviour. This belongs with the wider naming cleanup across the populate and prop classes.

Today DoPlace reads orbiter.Alpha into `alpha` and then never uses it. It calls the base DoPlace with m_zombieToUse and stores the result in `me`. It then casts `me` to Zombie. If that works, it sets AdheredReservedCount. If not, it casts to ZombieCardboard and sets AdhereReserveCount. Last, it sets its own AdhereReserveCount. The name `me` reads as if it meant the populator itself, not the prop just placed. That is easy to misread, because the method also sets AdhereReserveCount on `this`. I'll drop the dead local and rename `me` to `placed`. Reading Alpha looks like a plain property read, so removing it probably changes nothing, though I should check the getter has no side effects.

This is a rename plus dropping the dead local, so the logic stays as it is. The else branch still assumes a non-Zombie result is a ZombieCardboard, and a null or other type would still throw there. I'll leave that untouched here, since fixing it is a separate behavioural change. No test should be needed beyond checking that the project still compiles and that zombies still spawn with the reserve-count flags set.